After an EDI message is converted to XML, callers only get the path of the converted file. The connector service needs the converted XML itself as parsed documents, one per split part of the message, so it can work with the content without finding and re-reading the files. The configuration object that does the conversion should make these parsed documents available once conversion has run.

Both conversion branches of convertToXML follow the same steps. They build a CmdLineExeHost for the mapping executable, call Execute, and ignore the returned code. Then they assign xml to xmlfile, set isConverted and log the conversion in either order, and break. All the caller gets is one file path, plus the flag. I will add a private list of XmlDocument to the class. I will also add a small helper that each branch calls right after it sets xmlfile. The helper loads the file into an XmlDocument and appends it. A public accessor hands the list back through an out parameter. That shape probably matches what the connector service expects to call. I prefer loading at this point over having callers re-parse the paths, because this is the one place that knows which file each conversion produced.

Edge cases: the exit code is never checked, so the executable may fail to write the file. The helper therefore adds a document only when the file exists and skips the part otherwise. A file that exists but holds malformed XML will still make Load throw. The accessor returns the live list, not a copy. A test should convert a message through each branch and assert that the list holds one loaded document whose content matches the produced file. It should also assert that no document is added when the output file is missing.